The data-access code in the Sachkonto area, and in several other modules, is full of redundant casts. Reader values are read as ((IDataRecordEx)subreader).GetString(...) and ((IDataRecordEx)subreader).GetInt32(...) even though the reader already offers those named-column methods. Every column read is harder to scan than it should be, and the clutter hides what is actually being loaded. The goal is to read columns directly from the reader, with identical behaviour: same columns, same types, same loop logic.

Here the readers loop over history rows (userid, dateZeit, aFeld, aWert, HistoryID, aUsername), load Bezeichnung and Jahr, and look up an account by checking Bezeichnung with EnthältNummer before taking id. Every access wraps subreader in an explicit cast to IDataRecordEx. The sibling changes in other files also call GetString, GetInt32 and GetZephirDate directly on reader or RD objects. So the reader type probably already exposes these named-column overloads, which makes the cast noise rather than a need. I still need to confirm what subreader's declared type is.

I'll drop the cast and call the methods on subreader directly, leaving the column names, the loops and the continue logic untouched. The edge case that matters is overload resolution. If the reader's own GetString(string) resolved to a different method than the one reached through IDataRecordEx, the result could change. That could happen if an explicit interface implementation behaves differently; an ordinal-based IDataRecord overload could not take a string argument at all. For a string argument it should bind to the same named-column implementation, and I'll check that in the reader class. The return types must also match, in particular GetZephirDate still returning what historieeintrag.datum expects.

The same cleanup covers other redundant casts elsewhere in the project: casts to DataRecordEx, ZephirDate, nullable types, IFormatProvider, Decimal and EnumWrapper. Those belong in the same sweep. Loading a Sachkonto's history, name and year, and looking up an account by number, should behave unchanged.